The back-office forms are full of LINQ and clone calls that spell out type arguments and lambda parameter types the compiler already infers, such as ToList<Memo>(), DeepClone<ServiceItem>(...) and (CDictionary x) => .... This clutter makes the memo, menu, report, timecard and special-memo screens harder to read and review. I want these calls written in the plain inferred form throughout the back office, with every list, filter, ordering and in-place update behaving exactly as it does now. This is cleanup only, with no visible change for users.

In the memo form, every LINQ chain except the Single lookup ends with ToList<Memo>(). The constructor builds memoList and memoGroupList by deep-cloning memoListBackup and filtering with FindAll on GroupOrMember and Active. The save path rebuilds Global.pos.memoList from memoList.Concat(memoGroupList). The rename, re-ID and status paths all use a Where(...).Select(x => { ...; return x; }).ToList<Memo>() chain. There the ToList call is needed only to force the Select to run its side effects, and the result is thrown away. The button-fill loop iterates memos for the current group ordered by DispOrder.

None of these explicit type arguments does anything. Each source is already an IEnumerable<Memo>: the output of FindAll on a List<Memo>, a Concat of two memo lists, a Where/OrderBy over memos, or a Select whose lambda returns the same Memo x it receives. Inference therefore picks Memo every time, and dropping the argument gives the same List<Memo>. The same holds in the other back-office files. DeepClone<Model.MenuCategory>(...) and similar calls get T from the list passed in. The lambdas typed as (CDictionary x) or (DataRow x) get their parameter type from the sequence they are applied to.

The one way this could go wrong is when the explicit argument is a base type and the source is a sequence of a derived type. In that case ToList<Base>() depends on covariance, and an inferred ToList() would build List<Derived>, which would then fail to assign to a List<Base> field. So I check every assignment target against the element type of its source: memoList and memoGroupList, Global.pos.memoList, the _categoryList/_menuList/_modifierGroupList/_modifierList copies, paymentTypeList and labelList, the memoSP lists, and the ServiceItem/ModifierGroup/Modifier clones. In each case I can see, the explicit type matches the source's element type, so nothing changes. If anything did differ, the compiler would reject it rather than silently change behavior. The `new List<ModifierGroup>(DeepClone(...))` wrappers also keep their declared type.

The Select-for-side-effect chains suggest rewriting them as foreach loops or List.ForEach, and the file's own comments call attention to the side effect. I am leaving their structure alone on purpose. Changing how the mutation runs, for example whether it walks a snapshot or the live list, is a behavioral concern and belongs in a separate change. Here I only drop the redundant type arguments and keep the trailing ToList() so the chains still execute eagerly. For the same reason the anonymous delegate( CDictionary x ) passed to ForEach stays as it is, and so does labelRows.Count<DataRow>(), which sits outside what I'm cleaning in that spot.

Other back-office files with the same pattern should be updated in the same pass so the style stays consistent. Util.DeepClone's signature needs no change. I only need to confirm that it is a single generic method over lists, so that inference resolves it without ambiguity. If there are overloads, for instance one for a list and one for a single item, as the vCopyItem call suggests, I need to check that each call still binds to the same overload once the type argument is gone.

A test should establish that the constructor still produces the same active members and groups from a mixed backup list, and that saving still produces their concatenation. It should also check that renaming a group updates the Name, and that changing a group ID rewrites the RootID of its members. Beyond that, a clean build across all the touched files is the main guarantee.